Log calls across the device drivers use a messy mix of log-status names for the same meaning: Successfully, Complite, Success1, accept for success, and Error1, error for failure. We want one consistent success value and one failure value, so callers and log readers get uniform statuses across every driver.

In this ATOL Z-report method, both the success message and the catch block pass ELogStatus.Successfully. Other drivers use Complite, Success1 or accept for success, and Error1 or error for failure. These are all spellings of the same two outcomes, so the ELogStatus enum is probably being collapsed to Success and Error. Every call site has to move with it, or the build breaks. I keep each call's meaning as it is. The catch here logs an unrecognised-error message under a success status, and it stays Success. Refunds elsewhere that are rejected for having too many items also stay Success. Reclassifying those cases is a separate decision from the rename.

The arguments, message texts and return values stay untouched. Other names are also being tidied: the Income→Purchase operation type and the Scripts import. A test only needs to confirm that the solution compiles and that the logged statuses match the previous mapping.